The media viewer window shows one page per file in a folder, but it has no ribbon of its own, so none of the page actions can be reached from it. When viewing an image, there is no way to rotate it. When viewing a text file, there is no way to search it or to save edits. Users should see a row of actions above the pages that matches the selected page: rotate for an image, find for a text, and save only when the text has unsaved changes. The row should update whenever the selected page changes.

Today the viewer is a vertical LinearLayout holding only a ViewPager2 that fills it. Pages are tracked by currentPosition, and each page gets OnSelection when it becomes current. The window already exposes UpdateRibbonButtonsVisibility through its window interface, but the method just returns a completed task. Its doc comment says plainly that the viewer has no ribbon yet. So the page actions exist, but the window gives users no way to reach them. Those actions are RotateMedia on MediaViewImagePage, and SaveNotepadData and SearchNotepadData on MediaViewNotepadPage.

I'll build a horizontal LinearLayout in DrawViews and add it before the pager, with MatchParent width and WrapContent height. The pager keeps MatchParent for both, so in the vertical layout it takes the remaining space below the ribbon. The ribbon holds three IconizedButtons. The save button reads its label from Resource.String.Save because that string already exists. Rotate and Find get literal text for now. That gap is worth flagging for localisation later, but I won't invent resource names.

Each click handler takes the current page with GetPage(currentPosition), casts it with `as`, and calls the action through null-conditional access. If the page type doesn't match, or the page is not yet created, the tap does nothing. This design keeps the window from having to know about every page type. Each button is only bound to the one type that supports it.

UpdateRibbonButtonsVisibility becomes the real logic. Rotate shows when the page is a MediaViewImagePage. Find shows for a MediaViewNotepadPage. Save shows only when it is a notepad page and IsNotePadTextDirty is true. Hidden buttons use Gone, not Invisible, so the ribbon does not keep empty gaps. I guard on ribbon being non-null because the interface method could be called before DrawViews or after disposal. I also wrap the body in a try/catch that logs with TAG, matching the rest of the file. The method stays synchronous and returns Task.CompletedTask, so the two call sites discard the result.

The method has to run wherever the current page changes. That happens in the delayed page-change handler, right after OnSelection and SetWindowLogo. It also happens in the path where a page finishes binding at the current index, because at first selection the page may not exist when the position changes. Without that second call the ribbon would stay empty for the first page.

The dirty flag changes while the user types, and nothing in this window tracks that. The notepad page probably calls UpdateRibbonButtonsVisibility on its host window when its text changes, but that needs a look. If it doesn't, Save will only appear after a page switch. In Dispose I unsubscribe the three click handlers and null the ribbon, so a late visibility update becomes a no-op.

Tests should check the button states per page type:
- An image page shows only Rotate.
- A clean text page shows only Find.
- A dirty text page shows Find and Save.
- An unsupported, video or audio page shows none.
- Swiping updates the buttons.
- The first page is correct once bound.
- Each click reaches the matching page method.